The config reader drops keys that are only one character long, so a line like `a=3` in a .cfg file is silently lost. It also expands only `%cfgfile%` in path values, and it cannot treat a plain relative path as relative to the config file's folder. Short keys should be kept. Users want a shorter way to refer to the config file's folder. They also want relative paths to resolve next to the config file, so configs stay portable.

Today `MyCfg` skips lines starting with `;` or `#`. It matches keys without regard to case, and `GetPath` replaces `%cfgfile%` with the config file's directory. It also rejects very short keys, which is why the current test asserts that `a` is absent. That filter is probably a length check meant to drop junk lines, but it also discards legitimate single-letter settings. I want to relax it so that any non-comment key with an `=` is stored. The comment check has to stay ahead of it so that `; Hidden` and `#Other` are still ignored.

For paths, I'll add `%cfg%` as a shorter form of `%cfgfile%`. I need to watch the substitution order so that `%cfg%` never matches inside `%cfgfile%` and leaves `file%` behind. For relative values, `GetPath` already takes `ePathMode` arguments (Default, TempPath), so a `CfgPath` mode fits: when the value is not rooted, combine it with the config directory. I'm doing this rather than making it the default, because existing callers may rely on paths resolving against the working directory. The test should pin down that `A` returns "3", that the two placeholder forms and the CfgPath mode all resolve to the same journals folder, and that the missing-key fallback to TempPath still works.